Several service interfaces, among them the storage provider for note files, the user-path service, the desktop-mode provider and the loading screen, carry lookup members and state that appear to have no consumers. Strip that unused surface so each service does only what is actually needed, while keeping the services constructible as they are today.

Today `EnbxStorageProvider` takes three `EnStorage` instances (enb, enbx and the cloak enbx one) and keeps them in an array. Through `IEnbxStorageProvider.GetStorage` it offers a case-insensitive `Array.Find` on `Extension`, which returns null when no storage matches. This extension lookup looks like a parallel path that probably nothing relies on. It is the same pattern as `UserFolder` on `IENUserPath`, `Mode` on `IDesktopModeProvider`, and `IsShowing`, `Progress`, `Show`, `Report` and `Hide` on the loading screen, which I am trimming at the same time.

I could delete the provider outright. I am keeping the type and its constructor signature because the container registration probably resolves it with those three storages, and changing that would spread the change. The parameters become unused, and that is fine for now. Before removing `GetStorage` I still need to search for callers, because any caller stops compiling. The build passing is the main check. A test should confirm that the container still constructs `EnbxStorageProvider` and the other trimmed services.